The script interpreter's handlers use throwaway local names like arthInit, _in, itema, o1, s1 and lab, which say nothing about what they hold. Readers struggle to follow the code. Give those locals descriptive Italian names, consistent with the rest of the codebase, without changing any behaviour.

In the for-loop handler, the fourth parameter is evaluated, converted to an int and stored in arthInit. Each pass adds it to o.Data after running the procedure, for as long as o.Data is below maxInit. So it is the loop step, but "arthInit" hides that, and it sits right next to maxInit and varInit as if it were another bound. I'll rename it incremento, since the other names here, Oggetto and Parametri, are Italian too. The same sweep covers the sibling handlers: _in becomes selettore, itema becomes item, a becomes testo, a TextReader misnamed tw becomes tr, and so on.

This is a pure rename inside each method. The loop condition, the conversions and the evaluation order stay as they are, and edge cases like a zero or negative step behave exactly as before. Since none of these are fields or parameters, nothing outside the methods needs updating. It's enough that the project builds and the existing scripts behave identically. A for-loop script with a known step should still run the same number of iterations.